The UI driver module imports all of System.Reflection at file level just so the key-press helper can name BindingFlags. That namespace brings in many short, common type names that can clash with names used elsewhere in the file. Keep Press working without the file-wide import.

Today Press reaches Control's non-public OnKeyDown through reflection and invokes it on the form with a new KeyEventArgs. That is the only place the file needs System.Reflection, yet the import sits at the top for the whole file. It exposes names such as Module, Binder and Pointer unqualified, beside the GrapeCity.ActiveReports import and the Windows Forms types the module uses. This probably risks ambiguous-name errors or a name quietly binding to the wrong type. The GrapeCity import stays.

I drop the file-level import and write Reflection.BindingFlags at the one call site. That works in VB because System is normally imported at project level, though that is worth confirming. An import alias would also work, but a partial qualification at one spot is smaller and clearer. The behaviour of Press stays the same. A test only needs to show that Press still raises the form's key handler for a given key.